The tray notification balloon cannot show text for "license acquired" or "license lost" events. Only licensing errors expose any text. The balloon should be able to show the latest licensing message, whether it is an error or not, so users see what just happened to their license.

The singleton already exposes LicensingErrorText and LicensingStatusText. In the state-change handler, only the LicenseError case stores e.UserState anywhere, in LicensingErrorTextProperty. For LicenseAcquired and LicenseLost, the handler raises LicensingMessageEvent, but the text in UserState is dropped, so a listener has nothing to show. I could reuse LicensingErrorText for every state. That would put "acquired" text into a property whose name, and probably its bindings, mean "error", so I'm adding a separate LicensingMessageText dependency property instead. It follows the same pattern as its neighbours: Register with an empty-string default and a getter-only CLR wrapper.

The handler needs to set the new property in all three cases, including LicenseError, so the balloon always reflects the latest event. LicensingErrorText stays error-only. Because of the "as string" cast, a UserState that isn't a string gives null. The balloon's XAML binding probably needs to point at the new property.

A test should check these things:
- After LicenseAcquired or LicenseLost, LicensingMessageText equals the UserState text and LicensingErrorText does not change.
- After LicenseError, both properties hold the text.